After program 026 registers the database connection, the other C# programs still show a "次のエラーが発生したため" error box when their window loads. Each program should open cleanly once the connection is registered, so users can actually reach the database from every tool.

Each program's Load reads SQL_CN and SQL_PASSWORD from the 学生管理システム registry key. It decrypts the password with Module1.DC_password and puts it in place of the "[**********]" marker in the connection string. The key passed to DC_password is still a leftover placeholder such as "YOUR_ENCRYPTION_KEY", and the text differs between programs. So the decrypted password comes out wrong, and the connection fails even when the registry holds valid values. I plan to pass the same real key, "a1b2c3d4e5f6g7", in every program, including 年次処理, 履修パターン設定, 学科マスタメンテナンス and 学生住所ファイル入力. It probably has to match the key 026 uses when it stores the password, and I still need to confirm that.

I could read the key from configuration or move it into one shared constant. The smallest fix that makes all programs agree is to correct the literal at each call site, and I'll keep it to that. The marker replacement and the catch handling stay as they are. For the test, I'll add a theory over all programs that runs after Db.Register(). It should check that each window opens with its expected title and that Ui.Messages is empty. The existing no-registry test should still expect its single error box.